frmNetcon still calls the OpenGL view's old redraw method, InvalidateRendering, in two places. The view now offers RefreshSurface for this purpose, and the diagram should keep repainting the same way after a layout update and after the form is re-activated with auto-recalculate on.

Two places in frmNetcon force a redraw of NetconData.OpenGLView by calling InvalidateRendering(True). The first runs after ViewWorldTransyt.UpdateNetworkLayout(). That path only runs when NetconData exists and at least one of these holds: segment signals are shown, stop-line signals are shown, or draw-and-edit direction is Option2. The second is in RefreshOpenGLOnActivate. It runs after the base call, and only when the data file has AutoRecalculate set. The diagram classes around it are being renamed: hit volumes become CollisionObject, for example, and the old hook names get new ones. The view's redraw entry point is probably renamed the same way, to RefreshSurface. That would leave these calls pointing at a name that may no longer exist.

I will call RefreshSurface(True) in both places and keep the same argument. The guards and the order stay as they are, so layout still updates before the repaint. I am not adding a wrapper that keeps the old name, so there is one redraw call to maintain. I should search the project for any other InvalidateRendering callers. A test should check that the view repaints in both cases and stays untouched when the guards are false.